A few spots in the payslip sender's resend and branch-manager code create single-use local variables. Each is assigned once and passed on right away, which makes those short blocks wordier than they need to be. Tidy these spots so they read more directly. Behaviour must not change: history entries, saved batches, config branches and the history grid should all come out exactly as they do now.

In the resend path I build a DeliveryAttempt into a local called att and then add it to hr.Entry.History. In the branch-manager handler I load a whole AppConfig into fresh only to read its Branches. Neither local is used again, so I can pass the object or expression straight through. The comment there says only Branches is copied from the reloaded config, and that still holds, because _cfg keeps everything else. The same kind of one-use temporary shows up in the history-filter code with HistRow, and in the selected-row resend lookup, so I tidy those together. I am not trying to change how anything works, only to make the code shorter and plainer.

Evaluation order stays the same. LoadConfig is still called once per dialog close, and the attempt is still added before SaveBatch. The HistRow is still added before its grid row, which keeps the lockstep with gridHistory intact. A test should check that a resend adds one "Sent" attempt with the same fields as today, and that reloading branches leaves the other _cfg settings untouched.